The segment-drawing routine in the map renderer is hard to read because several locals have names that say nothing about what they hold: the curve-attribute flags read from each segment's endpoints, the per-segment coloured pen, the loop variable over clipped arc pieces, and the lists and arrays holding arc points in world and device coordinates. Anyone maintaining or debugging the curve and arc drawing has to trace each one back to work out its meaning. The wanted outcome is that every one of these locals gets a name that describes its contents, while the rendering output and behaviour stay exactly the same.

This routine walks the segments of a `gcLine` and draws each one. For every segment it reads `PointAttributes.Curve` from `Point1` and `Point2` into locals named `mdg1` and `mdg2`. If either is non-null and true, it sets `bCustomPen`. When `bUseSegmentColor` is set, it builds a temporary pen called `mrp`, using either the line pen's colour or `seg.SegmentColor` with the pen's width. It draws the segment with that pen and then disposes it. For arc segments, an `ArcClipper` clips the arc to `extRectView`. Each `ArcClipSolution` (named `seg1`) is turned into a polyline in world coordinates (`lpl`) by `NLMath.ConvertArcToPLine`. Each point is then transformed to device space through an `out` variable `results2`, stored in `results`, and passed to `g.DrawLines`.

The logic here is sound. The names are the problem. `mdg` and `mrp` are unclear and say nothing about their contents. `seg1` looks like another segment, which is misleading because it sits right next to the real `seg` while actually being a clip solution. `results` and `results2` don't show that one is an array and the other a single transformed point, or that both are in device space. That makes it easy to mix up the world-space and device-space collections when editing the arc path.

So I'll do a pure local rename. The new names are `curve1`/`curve2` for the attribute values, `segmentPen` for the per-segment pen, `clipSolution` for the loop variable, `arcPoints` for the world polyline, and `devicePoints`/`devicePoint` for the transformed output. I considered going further, for example wrapping the temporary pen in a `using` block or simplifying the redundant null check before `Dispose`. Either would change structure, though, and blur a change that should be trivially reviewable as behaviour-preserving. I'll leave that for a separate pass. I'm also keeping the remaining short names such as `vc`, `orig`, `lp`, `ac`, `j` and `pTempPen`. They are either clear enough in their tight scope or reach beyond the span I'm touching.

Edge cases come down to scoping and shadowing. I need to make sure no new name collides with an existing local or field in the enclosing method. `segmentPen` and `devicePoints` probably don't exist elsewhere, but I'll check the rest of the method. `clipSolution` lives in the `foreach` scope and must not clash with anything outside it. Every use has to be renamed consistently. That covers the null check and `Dispose` on the pen, the `ConvertArcToPLine` argument, both `Count()` calls, the array allocation, the `out` argument and the `DrawLines` call. All the variables are method-local, so nothing outside this method needs updating.

A test can only confirm that behaviour is unchanged. Rendering a line that mixes straight segments, curve-flagged endpoints, segments with their own colours and clipped arcs should produce the same device-space calls as before. A successful build plus an existing rendering comparison, if the project has one, should be enough to pin that down.